The crossword and normal-board tests both repeat the same loop over all 23 chapters and their levels, including a private level-count formula, and both repeat the same board-box bounds check. The two copies can drift apart, for example if a chapter's level count changes and only one test is updated. Visiting every level and checking that a cell fits the box should each be defined once and shared by both tests, with the checks themselves left as they are.

Today CrosswordTests has its own levelCount helper: 5 levels for chapters below 2, 10 for chapter 2, 15 for chapter 3, and 20 after that. everyCrosswordLevelGetsAGridThatKeepsTheRules loops fsl from 0 to 22, calls Play.startAt, then for each level calls gm.inBrd, checks the grid when "crss" is set, and returns with gm.inMp. checkGrid asserts that every cell fits the box with an inline expression: |x| plus half the size is at most 2.75, the top is at most 0.5, the bottom is at least -3, each with a 1e-4 tolerance. BoardTests has the same loop and the same box test, so it is two copies of each.

I'm putting the traversal in the shared Play helper as everyLevel. It takes a callback with a "fsl/lvl" label and the game manager, and it keeps the same open and return sequence through inBrd and inMp. The box check goes there too, as assertInBox(level, position, size). It compares against size/2, so the bounds are the same as before, and it adds the position to the failure message. I'm not adding a crossword-only helper, because both test files need exactly these two operations. With that, the crossword test is reduced to the crss check and checkGrid, and checkGrid calls assertInBox once per cell. BoardTests changes the same way: it returns early for crossword levels and keeps its overlap check against the full cell size.

The tests must still cover all 23 chapters with the same per-chapter level counts. The label format must stay "fsl/lvl" so failures still name the level. The box limits must not change, tolerances included.